In the stone tablet puzzle, the last tablet never appears in the pattern the player has to repeat. Any of the tablets, the last one included, should be able to show up. Otherwise one tablet is dead weight, and a high difficulty could run out of tablets to draw.

Right now zufälligerButton picks a tablet with Random.Range(0, steinTafeln.Length - 1). The integer overload of Unity's Random.Range excludes the upper bound, so the index only ever reaches Length - 2 and the last tablet can never be drawn. The while loop redraws until it finds a tablet not yet in zuLösendesMuster. As the existing comment says, this ends only if difficulty stays below the number of drawable tablets. With the off-by-one, that number is one short of the real tablet count, so a difficulty equal to Length - 1 spins forever.

The fix is to pass steinTafeln.Length as the exclusive upper bound, both in the first draw and in the redraw inside the loop. I'm not reworking the loop, for example into a shuffle. The bound is the actual bug, and the comment already states the difficulty precondition.

A test should fix the seed, use nine tablets and difficulty 8, and check that steinTafeln[8] ends up in zuLösendesMuster. Before the fix this probably never finishes. The normal win and loss paths are also worth covering.